The `InteropException` constructors call `CngException` members named `_Lpb` and `_iTB`, which say nothing about what they return. Readers can't tell that one supplies the message text and the other the error code. These should have readable names so the wrapping logic can be followed and maintained.

Today the `InteropException(CngException e)` constructor takes its message from `e._Lpb()` and passes `e` on as the inner exception. The two-argument constructor copies `errorCode` from `((CngException)@as)._iTB()` when the inner exception is a `CngException`. From the calls, `_Lpb` probably returns the message text and `_iTB` an integer-like code. I'm giving them descriptive names, `GetMessageText` and `GetCode`. `GetCode` also matches the name other exception types are moving to, such as `CacheFormatException.GetCode()`. This is a naming change only. The null and type check, `SkipNativeExceptions(@as)`, and the assignment to `errorCode` stay as they are.

The methods themselves live on `CngException` in another file, so they have to be renamed there. Any other callers of `_Lpb` or `_iTB` across the project probably need updating too, or the build breaks. A test should wrap a `CngException` and check that the message and `errorCode` come through unchanged. It should also check that a non-`CngException` inner exception leaves `errorCode` untouched.